The test helpers can only count canvas pixels in one way: yellow ones, the colour of the game's text, inside a box. New tests need other checks too, such as counting the pixels of one exact colour anywhere on the canvas, for example to see whether a painted sprite was drawn. The current counter also reads pixel by pixel, which gets slow when whole-canvas counts run every tick. I want pixel counting that is general and fast enough for those tests.

Right now YellowPixels takes the bitmap from Canvas(f) and calls GetPixel on every point from box.Left to box.Right - 1 and box.Top to box.Bottom - 1. It counts a pixel when A > 0, R > 150, G > 150 and B < 100. The colour test is fixed inside the loop, so any other check means copying the whole loop. GetPixel is also slow, and that matters once the box is the full canvas.

I'll pull out a general counter, Pixels, that takes a box and a predicate on Color. It reads the box once through LockBits as Format32bppArgb. Then it copies each row into an Integer array with Marshal.Copy, starting at Scan0 + row * Stride. Copying row by row matters because Stride can be wider than box.Width * 4, so one flat copy could pick up padding. UnlockBits has to run before the count. Each value then goes through Color.FromArgb and the test. YellowPixels keeps its name and its exact condition, so existing callers see no change. PixelsOf is a thin wrapper that passes the full canvas rectangle from Canvas(f).Size and compares ToArgb values exactly. Using ToArgb avoids a mismatch between named colours and the same ARGB value built another way.

One edge case: LockBits on an empty or out-of-range box throws, where the old loop just returned 0 on an empty box. Callers probably pass valid boxes, but I'll keep it in mind. A test should check that YellowPixels gives the same counts as before on title text. It should also check that PixelsOf finds a known painted colour after a tick and returns 0 after ClearCanvas.